In the car controller's physics step and in its race-position comparison, two local variables have names that say nothing about what they hold. A boolean tracks whether any rear wheel is touching the ground, but it is called `flag`. In `CompareTo`, the other car is stored in a local called `acelera`, which is easy to confuse with the separate `acelera` car class. The matching car controller has the same names. Both should get descriptive names that fit the rest of the Portuguese naming, so the logic is easier to follow. Car behaviour and ranking must not change.

In the fixed-step force code of `acelera_newcar`, a local bool starts false, and the drag is set to 0.01. Then each of rear colliders `ColiderRodas[2]` and `ColiderRodas[3]` that `isGrounded` restores `tempdrag`, sets the bool to true and adds its own forward force. If the bool is still false afterwards, `count` is decremented and power is cut once it drops below zero. The bool means "a rear wheel is on the ground", but it is named `flag`, so a reader has to trace every assignment to learn that. I'll call it `rodaNoChao`, which matches the Portuguese in names like `ColiderRodas`, `voltas` and `tempototal`.

In `CompareTo`, the cast result is named `acelera`. In this class that name is misleading because the project also has an `acelera` class. In that class the same local name shadows the type itself, which makes expressions like `acelera.voltas` read like static access. I'll rename it to `outro` ("other") in both controllers. I could fold the two rear-wheel blocks into a loop, or tidy the comparison, but that would mix structural or behavioural edits into what should be a pure rename. I keep the conditions, return values, drag handling and force maths exactly as they are. The same renames need to be applied in `acelera` so the two controllers stay parallel. Any other places that copy this pattern still need a look.

Because only locals change, the names never leave the method, so nothing outside has to be updated. A check should confirm the code still compiles. It should also confirm that `CompareTo` returns the same value as before for sample pairs: finished cars ordered by `tempototal`, unfinished cars by `voltas` and `waypassed`, and equal laps and waypoints giving 0. A physics-step check should confirm that `count` still falls only when neither rear collider is grounded, and that drag switches between 0.01 and `tempdrag` as before.